In `loescheDateien`, the backup path prefix is held in a variable named `str`, which says nothing about what it holds and makes the move-or-copy logic harder to read. Give it a descriptive name that fits the German naming used nearby, with no change in behaviour.

`loescheDateien` builds one prefix for the backup folder. It is the `sicherungsordner` with a trailing separator added by `PathHelper.AddDS`, then the current time in `AppConfig.BackupDateTimeFormat`, then an underscore. Each file in `dateien` is moved to that prefix plus its file name when `dateienLoeschen` is true, and copied there otherwise. The prefix sits in a local called `str`, which tells a reader nothing. I'll rename it to `sicherung`, which matches the German parameter names around it. A longer name such as `sicherungsPfad` would also work, but `sicherung` is short and clear enough in a method this small.

This is only a local rename. The format string, the timestamp and the Move/Copy branch all stay the same, so no caller needs a look. The same cleanup is going on elsewhere: the `o` queue entry and `obj2` in `Equals` are being renamed, and the misspelled `OrignialText` is being corrected across the config form. A test should still show that the moved or copied file ends up at exactly the same backup path as before.